Responses fetched by the network helper corrupt any non-ASCII text, because each byte is decoded as ASCII, so accented or other multi-byte characters come back as garbage. Responses should be decoded as UTF-8 without breaking characters between reads. Separately, the upload path never releases the response object it gets back.

Today the read loop pulls bytes in chunks into `bytes` and converts each chunk with an `ASCIIEncoding`, appending the result to `responseString`. The comment justifies decoding chunks separately because ASCII is one byte per char. That is exactly what breaks real responses: anything outside ASCII is lost. Simply switching to `UTF8Encoding.GetString` per chunk would be wrong, since a multi-byte sequence can straddle the 1024-byte chunk boundary and each half would decode to replacement characters. A `Decoder` from `UTF8Encoding` keeps the partial sequence between `GetChars` calls, so I use one decoder for the whole loop. I write into a reusable char buffer sized with `GetMaxCharCount(1024)` and build each string from the count returned. The comment needs to be updated to describe this.

In the upload method, `mWebRequest.GetResponse()` is called only for its side effect of throwing on an error status. The returned response is dropped, which probably holds the connection open. Closing it right away keeps the same behavior otherwise. A test should feed a response where a multi-byte UTF-8 character spans the 1024-byte boundary and check the decoded text comes out intact.